In the Vellatix.Dirt.Analytics design event builder, `CreateEventData` keeps the formatted event name in a local called `str`. The name says nothing about its contents, so the method is harder to read than it should be. Give the local a descriptive name. The event data that is produced must not change.

`CreateEventData` builds a string with `string.Format`, using `eventNameFormat` and the values that `ArrayUtils.SelectArray` pulls from `eventNameProperties` through `PropertyDelegateUtils.Get<object>`. It then returns an `AnalyticsEventData` with `eventType` set to "DESIGN_EVENT", `eventName` set to that string, and `eventValue` read from `valueProperty` as a float. The string sits in a local named `str`, so a reader has to trace the assignment to learn that it is the event name.

I am renaming the local to `eventName` to match the field it fills. The initializer will read `eventName = eventName`. Inside an object initializer the left side binds to the member and the right side to the local, so this compiles and behaves exactly as before. Keeping the `string.Format` call in its own local still keeps the initializer short. Nothing outside the method uses the local, so no other code needs to change. Existing tests of the event's name, type and value should pass unchanged, and no new test is needed.